A view can name a selector on an `XWSelectorEdit` (for example `Selector="pick"`) once that name is registered through `XWSelectorManager.RegisterSelector`. No test covers that round trip today. Nothing checks that clicking the edit's button opens the selector's own page as a modal form, or that pressing OK on that page puts the picked value back into the edit. Nothing checks that the edit's `SelectorSelected` handlers see that value, or that the modal page closes afterwards. A client-side test should cover this whole path, from button click to OK, against pages served the way the real web application serves them.

The client tests already open a sample page by path. A local server answers the view request for `Sample.gaml`, and the page's button is checked to call the service with the expected request bodies. That page has no selector on it, so the selector machinery goes untested. That machinery covers the name-to-type lookup, opening the selector page as a modal form, reading the choice back, and closing it. I want a test that drives that path end to end, as a user clicking the edit's button would.

In the test project I will add a small pick page made of a form class and a page action. I will also add a selector subclassing `XWSelector`. Its `Initialize` points `DefaultSelectorPage` at a `Pick.gaml` under the same `Samples/Client` path map. Its `DoSelectorSelected` reads a hidden field named "picked" from the selector form and writes it into `OwningEdit.Value`. A hidden field keeps the pick page trivial and avoids any grid or list binding. The server's answer function gains a branch for `Pick.gaml`. The sample view gains an `XWSelectorEdit` named `edtName` with `Selector="pick"`. Every other request still gets an empty result object.

The test registers "pick" before showing the page. It subscribes to `SelectorSelected` and captures `edit.Value` inside the handler, not afterwards. That pins down ordering: the selector must have written the value before the event fires. It calls `RaiseButtonClick`, takes the last entry of `PageManager.ModalForms` as the opened pick form, sets "picked", and calls `DoOk`. It then asserts that the handler saw "P001" and that the pick form is no longer shown. Taking the last modal form assumes nothing else is pushed modally in between. That is probably true for this page, but it is worth keeping in mind.

Elsewhere, `SelectorButtonClickEventArgs` now carries the edit whose button was clicked. The edit and grid-column raise paths pass themselves in, so selector code can probably tell which control started the pick. The sample form class needs an `edtName` field fetched from the view so the test can cast it to `SelectorEdit`. I still need to check that it is wired like the other generated fields.